The reporting module registers scheduled background jobs, such as the attachment purge, but the integration tests cannot run them, so nothing checks their behaviour end to end. Tests need a way to trigger a registered task by name on the test host, exactly as the scheduler would build it, and then look at the progress it reports.

Today the test host factory builds the application and hands out scoped services, and nothing more. The module registers its jobs with the scheduler as ScheduledTask entries in the container, each with a Name and a Factory that produces something with Execute(ITaskExecutionContext). To test something like the PurgeAsync path through its scheduled job, I want to go through that registration and not construct the task by hand. Otherwise the test would miss wiring mistakes in how the module registers it.

So I'll add a RunTask(name) helper. It resolves all ScheduledTask services and picks the single one whose Name matches. Single means a missing or duplicated name fails loudly. It calls the factory with the host's Services and executes it against a minimal context. I'll make the context one private class that implements both ITaskExecutionContext and ITaskProgress. It uses CancellationToken.None, resolves services through GetRequiredService, returns itself as Application and Progress, and records each (current, total) report in a list that RunTask returns. Tests can then assert both the effect on the database and the progress sequence. Execute is called synchronously, so if a task returns before its work finishes, the helper probably needs another look.